The event choice setup in EventChoices wraps each label lookup in a redundant explicit cast to Text, even though GetComponent<Text>() already returns Text. This adds noise across the five near-identical choice branches and makes the code harder to read. It is part of a wider readability cleanup of the UI scripts. Drop the redundant casts. The choice labels must still be filled and hidden exactly as they are now, with no change in behaviour.

Right now EventChoices splits eventDataParam.choices on '/' and handles up to five entries. For each entry that is not "-", it finds the child named choices_N_txt under choices_N and sets its Text. Any "-" entry deactivates the matching button. Every assignment is written as ((Text)...GetComponent<Text>()).text. The generic GetComponent already returns Text, so the cast does nothing at runtime and only clutters each line. The plan is to remove the cast and keep the lookup chain and the assignment the same. That yields identical IL semantics. I'm not folding the five branches into a loop or array here: that would change structure, and it would force me to work through the Length checks that guard ch[2] through ch[4]. This edit should stay purely cosmetic.

One edge case stays exactly as it is. ch[0] and ch[1] are still read without a length check, as the existing comment notes. Input with fewer than two segments therefore behaves the same as before, and I'm deliberately not touching it in this edit. The same cast cleanup applies to the Text and Image lookups in the birthday present list, and other scripts get clearer local names in the same pass. No test should see any difference. A check only needs to confirm that each non-"-" choice still shows its text and each "-" choice is still hidden.